The settings code is full of casts that do nothing. Every coroutine that opens a popup through the prefab helpers receives the created component and then re-casts it with `as` to the type it already asked for. The navigation setup for selectables also casts a fallback element to `Selectable` when it needs no cast. These casts trigger redundant-cast warnings in the IDE and suggest the helpers might return something loosely typed. I want them gone so the code reads cleanly, the warnings stop, and behaviour stays exactly the same.

Each popup coroutine in this settings class follows the same pattern. It declares a local as null, yields on `Prefabs.Instance.InstanciatePopupComponentWithGrid<T>` or `InstanciateAssetBundleView<T>` with a lambda that stores the result, then, except in the theme selector coroutine, bails out with `yield break` if the local is still null. Today the lambda writes `result as T`, where T is the same type already passed as the generic argument. That applies to `SimpleConfirmPopup`, `SimpleFlexibleQuestionPopupComponent`, `ThemeSelectorComponent`, `PopupNoScrollViewComponent`, `EditCustomRemoteCommandsComponent` and `PopupNoScrollNewViewComponent`.

The casts are redundant because the callback's parameter is, or is being made, typed as the generic T. I still need to confirm that in the helper's signature alongside this work. If the callback were typed as a base class, dropping `as` would break compilation, not change behaviour, so the compiler will catch any mismatch. If it is typed as T, `result as T` is an identity conversion. Removing it gives the same value, and a null result stays null, so the existing null checks and early exits behave as before. That equivalence is the main thing I care about. A failed instantiation must still end the coroutine without side effects, as the comment in the confirm-popup coroutine promises.

I'm keeping the `confirmPop == null` guards. It would be tempting to think they are now redundant too, but they never depended on the cast. They guard against the helper failing to build the popup and handing back null, and that can still happen. For the theme selector coroutine, the local `themeSelectorView` is assigned and never read. Tidying that is a separate question, so I'm leaving its structure alone and only dropping the cast.

The navigation case is similar. When building explicit `Navigation` for each selectable, `selectOnUp` falls back from `previousElement` to `lastElement`, and the fallback is currently cast to `Selectable`. For the conditional expression to type-check without the cast, one operand must convert to the other's type and the result must be assignable to `selectOnUp`. Probably both locals are already declared as `Selectable`, which is what makes the cast redundant. If `lastElement` turns out to be a different type with no conversion to `previousElement`'s type, the compiler will reject it and I'll know immediately. The null-coalescing logic stays as is. Note that it uses `!= null` rather than `??`. With Unity objects that matters, because the overloaded equality treats destroyed objects as null. So I'm deliberately not rewriting it to `??`, which would bypass that check.

Other files change too, probably the helper signatures or similar cleanups elsewhere. The call sites here must stay consistent with whatever signature the helpers end up with. Beyond that, this file needs no other edits: the paths, `Init` calls, `OnYes` handlers, title translations and button lists are untouched.

For tests, there is little new behaviour to pin down. The useful checks are that the project compiles cleanly with the redundant-cast warnings gone, and that each popup still opens and is configured. A test that makes the helper return null should confirm each coroutine still exits early without touching the popup. For navigation, a test should verify that the first element's `selectOnUp` still points at the last element, and that later elements point at their predecessor.